When consignment is switched off in the company settings, a goods-in posting should add the received quantities to each item's own stock figure, not to the per-area consignment stock. Items that don't exist yet should be created by the posting. This path needs to be pinned down so stock stays correct for sites that don't use consignment.

The goods-in routine, `dxUpdateGI`, takes a delimited transaction string with a supplier block and a part block (part, quantity, price), posts it, and answers "Success GI" plus the document number. Whether stock lands on `Product` or on `ProdCsgn` probably hangs on `Info.CsgnYN`, and the tests so far probably exercise only the consignment-on setup from `Seed`. Nothing guards the branch where the flag is 0, so a regression there, such as writing to the area row anyway or skipping creation of an unknown part, would go unnoticed.

I'll reuse the seeded database, clear `CsgnYN`, and post two lines: P1, which exists, with 4 at 8, and P2, which is new, with 3 at 2. The test should check that the reply is "Success GI8", that `Product` reads P1 at 14 and P2 at 3 (P1 probably seeded at 10), and that the NSW `ProdCsgn` row stays at 6. It should also check that the `Pbstrans` total is 38, which is 4×8 plus 3×2. If the routine fails any of these, the posting code must be fixed to branch on the flag.